The checksum marker text "GHash 1.00" is written separately in the writer and the reader. A comment says the two must match, but nothing makes them. If one copy changes, the reader stops finding the header the writer produced. I want a single definition that both sides use.

Right now CheckSummedStreamWriter holds a private GHASH constant. It uses it to build its header line, its end line, and the line that carries the hash string. The reader has its own literal "GHash 1.00" inside the loop that skips lines until the header appears. The only guard tying them together is a comment saying they must match. Both copies happen to agree today, but a version bump made on one side would quietly break verification.

I'll move the marker into a shared place, CheckSumUtils.Marker, and have both classes refer to it. Making the writer's constant public and having the reader reach into the writer class would couple the reader to the writer, so I prefer the neutral utility. Its value must stay exactly "GHash 1.00" so that files already written still verify. I should also search for any other hardcoded copies of the marker. A round-trip test should write a file, read it back, and assert that the marker text is unchanged.